The list view field-name arrays come out one entry longer than the number of columns, and that extra last entry is always Nothing. Whatever consumes these names gets one value more per row than the list has columns, plus a trailing empty name. The arrays should have exactly one name per column or column entry, so rows line up with the visible columns.

In VB, a declaration such as Dim FieldNames(n) gives an array with upper bound n, so n + 1 slots. GenerateListViewFieldNames sizes its array with lstMain.Columns.Count, and the two later routines use ReDim FieldNames(ColumnData.Length). Their loops only fill indices 0 to Count - 1 or 0 to Length - 1, so the last slot always stays Nothing. The comments even say so, which makes it look deliberate. But code that builds row values from these names probably ends up with one value too many per row, or has to cope with a null name. The fix is to use Count - 1 and Length - 1 as the upper bound, which is the usual VB way to size a zero-based array. I prefer that to trimming the array afterward or having callers skip a trailing Nothing. I'm also updating the comments so they no longer describe the extra slot.

Entries in ColumnData that fail to split still leave their own slot Nothing, and that stays as it is. An empty column set or empty ColumnData now gives an array with upper bound -1, which in VB is an empty array. That case is worth checking with callers that index element 0. I still need to look at the callers of these functions. Any that relied on the trailing Nothing, for example as a terminator or through Length - 2 arithmetic, would need adjusting. A test should check that the returned length equals the column count, that no trailing Nothing exists, and that the empty case still works.